When a user cancels a running export and confirms in the warning dialog, the export keeps running. The cloud service is not shut down and the export state is not stopped. Confirming the cancel should actually stop the export, and choosing Cancel in the dialog should leave the export running.

In both cancel paths, the dialog is raised through `_errorHandler.ReportModalError` with `ErrorModalOptions.OkCancel` and a default of `ErrorModalResponse.Cancel`. The code after it only calls `shutdownCloudService()` and `_exportStateManager.Stop()` when `responce == ErrorModalResponse.No`. An OK/Cancel dialog probably never returns No, so pressing OK does nothing. I could compare against an OK value instead. I'd rather test `responce != ErrorModalResponse.Cancel`. That way any confirming answer proceeds, and only an explicit Cancel, which is also the default, keeps the export going.

The `responce` variable is probably set to some value before the dialog, on a branch where no dialog appears. I need to check that this starting value isn't Cancel, or that case would stop shutting down. A test should confirm three things: OK stops the export and shuts down the cloud service, Cancel leaves both running, and both call sites behave the same.